The UI test for yes/no dialogs only checks a throwaway dialog class that the test builds itself, with buttons wired by hand. So it says nothing about the dialog players actually see. It does not cover the one opened through `DialogManager.Instance.ShowSystemYesNoDialog` from its real prefab. I want the test to drive that real path for both answers. The dialog must ignore clicks while it flies in and then accept them. Each button must deliver its answer to the caller's callback. Afterwards the dialog must be gone and the manager must report no current dialog.

Today the test declares a nested `AnswerDialog` that subclasses the abstract `BaseDialog`, with `Yes` and `No` calling `Close(true, …)` and `Close(false, …)`. It builds a prefab with a 600×300 "Panel" holding "Yes" and "No" buttons whose persistent listeners point at that component. It instantiates the prefab onto one fresh canvas, once for each answer, and calls `Show(answers.Add)`. It then checks that a click is refused at first and accepted after 20 steps. After one more step it clicks the opposite button, steps 15 and asserts `IsClosed()`. That covers `BaseDialog`'s fly-in and close logic, but none of the game's real dialog code.

The gap matters because the shipped yes/no popup has its own prefab, its own button names and its own wiring, and it is opened and tracked by `DialogManager`. A broken listener in that prefab, or a manager that forgets to clear its current dialog, would pass the existing test. So I drop the hand-made class. I open the dialog through `ShowSystemYesNoDialog("Sure?", "Yes", "No", answers.Add)` and assert that `GetCurrentDialog()` is a `SystemDialogYesNoPopup`. I call the manager rather than instantiating the popup prefab directly, because the manager is what game code uses and it owns current-dialog tracking. The real button names are "button" and "buttonNo", found under "Panel". I call `SetStartAside()` first, probably to clear the starting UI so the manager's dialog is the only thing on screen; that still needs a look.

On timing, I keep the check that a click during the fly-in is refused. I then step 30 frames before clicking, and another 30 after clicking, to give the real popup's animation and close enough room. I check for destruction with `dialog == null`, which relies on Unity's overloaded null for destroyed objects, and also assert the manager's current dialog is null. This way a second show in the loop starts clean.

The test should pin down that the first pass records `true` and the second `false`, in that order. I no longer test that a second click after answering is ignored, because the dialog is now expected to be destroyed rather than merely closed.